The menu code that opens the character select and store screens casts the result of each prefab's `Open()` to `CharSelectScreen`. The cast appears to add nothing, and it hides what `Open()` actually returns. I want that code cleaned up with no change in behaviour.

In the CharSelectScreen and Store branches of the button switch, `playTextMenu` calls `Open()` on `charSelectScreenPrefab` or `storeSelectScreenPrefab`. It casts the result to `CharSelectScreen`, returns early on null, then sets `backButtonDelegate` on the screen. The CharSelectScreen branch also sets `rideButtonDelegate`, and the Store branch sets `screenType`. Since no other file is being touched, `Open()` on these prefab fields probably already returns `CharSelectScreen`, which makes the explicit casts redundant. I still need to confirm that return type before dropping them. If `Open()` returned a base type, removing the cast would stop the code compiling rather than change its behaviour quietly.

I'm dropping only the casts and keeping the null checks and the delegate assignments exactly as they are. Leaving the casts in would mask a future change to `Open()`'s return type. Without them, a mismatch shows up at compile time. Nothing else needs to change. The check worth keeping is that both buttons still open their screens, and that a null return from `Open()` still exits early without touching the screen.